When the friend search sort dialog closes, the ascending/descending setting saved for the current friend tab category is wrong. It receives a sort code, not the ascending flag. The saved sort direction should be whatever the player currently has for that category, so the list keeps the order they chose.

In OnDestroy the dialog calls SaveSelectSortFriendUserIsAsc on the player's data with m_tmpSortCode and the category cast to FriendListMenu.eFriendTabCategory. By its name, that method stores whether the sort is ascending. So passing the temporary sort code is probably the wrong argument: it persists the sort key where the direction flag belongs. That would explain why the direction comes back wrong the next time the friend list opens.

The current direction for each category already lives in the player data as m_SelectSortFriendUserIsAscs, indexed by category. The simplest fix is to pass m_SelectSortFriendUserIsAscs[m_tmpCategory] into the save call. I don't want to add a separate temporary direction field in the dialog, because the stored array already holds the value that the rest of the code updates. I still need to check that m_tmpCategory is always a valid index into that array when OnDestroy runs, and that the element type matches the parameter. A test should close the dialog after changing the direction and confirm the reloaded list keeps it.